The checkbox handlers in the plt_gui form that hide grid columns and the GU grid set visibility with a roundabout conditional that picks false when the box is checked and true otherwise. The MultRuns handler also assigns the same Enabled value to the total-runs textbox twice in a row. In the callback handler of another file there is leftover disposal logic on the _pltd_res result object, which is cast to IDisposable and disposed. This is cleanup only: the GUI behaviour must not change, but the code should read plainly and have no redundant statements.

Each visibility handler, HideBDA_CheckedChanged, HideCode_CheckedChanged, HideStatus_CheckedChanged, HideGU_CheckedChanged and HideInstr_CheckedChanged, evaluates an expression of the form "Checked ? false : true". That is simply the negation of the checkbox's Checked value. I'll replace every instance with !Checkbox.Checked. The truth table is identical, so the column indices and grid targets stay as they are. The null guards on dutGrid, guGrid and instrumentGrid, and the Application.DoEvents() calls, also stay untouched. I'm leaving the column numbers alone on purpose. Swapping magic indices for names would be a bigger refactor, and I'd have to confirm the column layout first.

In MultRuns_CheckedChanged, MultRunsTotalTextbox.Enabled is assigned MultRunsCheckbox.Checked on two consecutive lines. The second write is a no-op. I'll drop one copy and keep the label, textbox and set-button enabling, along with the Text refresh from mult_runs_t.total_runs. Before deleting, I considered whether the duplicate was supposed to target a different control. Nothing in the surrounding lines points to a missing control, though, so I'm treating it as a plain copy-paste leftover.

In plt_gui_pltd_callback, the local IDisposable disp and the block at the end that casts pr to IDisposable and disposes it look like defensive code. The object is handed to worker.ReportProgress and is probably consumed asynchronously on the UI thread. If it were ever disposable, disposing it right after reporting could pull it out from under the progress handler. I'll remove the variable and the block. I still need to check what _pltd_res actually is: whether it implements IDisposable, and if so, whether anything else releases it. If it isn't disposable, the block never did anything.

This is essentially behaviour-preserving, so a test should pin down that toggling each Hide checkbox hides the matching column (or the GU grid) when checked and shows it when unchecked. Null grids should still be tolerated. Toggling MultRunsCheckbox should still enable or disable the label, textbox and button together. On the callback side, results reported through ReportProgress should still arrive intact in the progress handler.